When a saved helm entry has no themes or more than two, loading leaves that helm mapped to nothing. Later marking a theme seen or acquired on that helm is then not kept. Such a helm should load as empty data that still serializes as "helm=" and can take new themes normally afterward.

Right now GetCustomizationValues returns null both for an empty string and for a list with more than two themes, after logging "Incorrect number of themes for a specific helm." The getters read a null map as no data, so reads are fine. The trouble is writing: after a bad load, setting a theme seen or acquired on that helm probably hits the null map, and the change does not survive a round trip. I could add null checks in every setter. It is simpler to return the empty retVal instead of null, so each helm always has a real dictionary. The doc comments on the field, on GetCustomizationValues, on HasThemeBeenSeen and on ToSerializedString then need to say "empty map" rather than "null map."

The test should cover both cases. The first is rome with three themes. The second is skullfire with nothing after '='. Loading should log the error and report the theme as not owned. Serializing should give "rome=;skullfire=". Then SetThemeSeen on rome and SetThemeAcquired on skullfire should serialize to "rome=romeTheme01#False:False:True;skullfire=skullfireTheme1#True:False:True".